The gauge fill is wrong whenever the gauge's minimum is not zero. For example, value 150 in a 100–200 range should fill half the gauge. The fill must track where the value sits between min and max. There is also no scene in which the Instant GUI gauge and button can be exercised, so neither behaviour can be tested.

Today InstantGuiGauge.Align sets the edge named by align to value / (max - min) * 100, cast to int. It never subtracts min first, so any range that does not start at zero gives a wrong percentage. With min 100, max 200 and value 150, that is 150 percent where 50 is wanted. The fix is to use (value - min) in all four branches. The other edges stay at 0 or 100 as they do now. I also correct the doc comment's example to one that exercises a nonzero min. I leave the int truncation alone.

To test this I need a scene. I register a "Gui" scene in Scenes. It holds a Gauge with a GaugeFill child element, plus a Button whose onPressed activator targets a Panel that starts hidden. One test sets min 100, max 200, value 150 and align bottom, then expects the fill's relative edges to be left 0, right 100, top 50, bottom 100. Another checks that Panel is hidden before the button is pressed and shown after.